A boss that is killed right as its walk ends is handled wrongly. It keeps taking hits after its energy reaches zero, and the end of its walk still starts a failed-clear. The kill should count once: later hits should do nothing, and the player should get the reward instead of a fail.

In BossControl, BossReduceEnergy subtracts every hit from bossNowEnergy, even after the energy has already reached zero. So a second hit on a dead boss runs the subtraction and the zero-energy branch again. I expect that means a lower bar and probably a second kill reward, though that branch still needs a look. Separately, EndBossMove always starts FailBossClear, whatever the energy is. A boss killed just before its walk finishes therefore also triggers the fail path, which clashes with the kill handling. The simplest fix is to guard on energy at both places. BossReduceEnergy should return early when bossNowEnergy is already at or below zero. EndBossMove should start FailBossClear only while energy is above zero. I'd rather do that than add a separate "dead" flag, because the energy value already carries that state.

The test should call in Boss1 with rubies, then wait 23.75 so the walk is nearly done. It should land a 2000-damage hit and record the bar. A second hit must leave the bar unchanged. After one more second there should be no boss left, bossKill1 should be 1, SavedRuby should be 20, and Engine.Errors should be empty.